The mod's core class and its patch files have picked up small bits of untidiness that make them harder to read. These include fully qualified names where shorter ones would do, a declaration split across two lines, a local variable declared well before and outside the branch that uses it, an interpolated string with nothing to interpolate, doubled parentheses around a condition, and single-use temporaries. I want these cleaned up so the code reads plainly. Nothing about behaviour should change. Saving, loading and slot resolution must work exactly as before, because players rely on their pot data surviving.

Right now `HarmonyInstance` is declared as `HarmonyLib.Harmony` and created with the same fully qualified name in `OnInitializeMelon`. `System.IO.Path.GetInvalidFileNameChars()` is spelled out in full even though `DirectoryInfo` a few lines earlier is used unqualified, so `System.IO` is probably already imported. For `Harmony` I still need to confirm that a `using HarmonyLib;` directive is at the top of the file, and add one if it is missing, before I shorten those names. In `GetBaseSlotFromAutosaveIdentifier`, `resolved` is declared as null before the `try`, but it is only assigned inside the branch that checks for a `SaveGame_` parent directory. `UpdateSaveSlotContext_V2` has `string` and `slotIdCandidate` split over two lines. The initialization log message uses `$` with no placeholders.

I'll declare `resolved` at its point of assignment inside that branch. The compiler will tell me whether anything after the `try` still reads it. I believe nothing does, but if something did, narrowing the scope would fail to build, not change behaviour. I'm keeping the `try` structure and the return paths exactly as they are, so an identifier whose parent is not a `SaveGame_` folder still follows the same fallback. The same goes for whitespace-only input and anything that throws. The log string keeps its exact text and only loses the `$`, so the output does not change.

In the patch files, the removed condition wraps `SoilLevel <= 0 && string.IsNullOrEmpty(SoilID)` in a second set of parentheses. Dropping them keeps the same logic. In `SavePlantStats`, the `currentQuality` and `currentYield` temporaries are each read once. Reading `pot.Plant.YieldLevel` and `pot.Plant.QualityLevel` directly in the initializer gives the same values, because nothing between their assignment and the object creation touches the plant. The chatty comment after `using System;` in another file goes too. I'm not touching the existing comment about `NormalizedGrowth` being saved as 0, since that is behaviour, not style.

No test should see a difference. The useful checks are that the project builds cleanly and that Harmony still patches with the ID `com.solrerex.AbsorbentSoil_Il2Cpp`. Beyond that, an autosave path under a `SaveGame_5` parent should still resolve to `SaveGame_5`. A slot name containing invalid file-name characters should still be sanitised to underscores. A pot whose soil reaches zero with an empty SoilID should still be removed from `SavedPotData`.